The pay email find-password command still uses the old notification names for "go back to the last page" and "view entered". The rest of the UI code now uses the consolidated UI names. This command should use them too, so that back and page-enter notifications keep reaching it.

Right now, PayEmailFindPasswordCommand sends NOTICE_UI_BACK_LAST_PAGE when the back button is clicked. It also switches on NOTICE_VIEW_ENTER_EVENT to fill EmailAdress from AppProxy.instance.getalluserinfoVO.email. The mediator is moving to UIViewBase.EVENT_VIEW_ENTER and will forward that value as the notification type. If the command keeps matching the old name, entering the page silently stops filling the email. The back notification should be UIMediator.UI_BACK_LAST_PAGE, which matches what other commands such as FourDCollectionCommand now send.

I'm swapping in the names directly instead of adding local aliases. That keeps one source of truth for each event. The next-step and verification-code cases are unaffected, and the countdown still starts without waiting for a reply. I should probably search for any leftover references to the old names. A test should check two things: that entering the page populates the email field, and that the back click triggers the page-back notification.